The settlement-fitting routines still take the older 3D project type for their project parameter, while the rest of the analysis is moving to a project model in the CountryLookup namespace. Callers holding that model cannot pass it through. The fitting path should accept the same project type consistently.

EvaluateFitness declares P3 ByRef as Project3D_Deep. This is the type that the genetic fitting entry points and the other MOD_FitSettlementAnalysis functions are moving away from. Those functions include PerformFitForStageWithInSituTestlogic, FitSPTParametersCascaded, EvaluateCPTFitness and GetInitialCPTRatio, and they now take CountryLookup.ProjectModel. If EvaluateFitness keeps the old type, any of them that hands its P3 down would stop compiling. Because the parameter is ByRef, the compiler may also reject a conversion from the new type. The smallest consistent fix is to retype this parameter the same way and leave the body as it is.

I still need to check which members the body reads from P3. Elsewhere a Soils access has become Sleeves, so any uses here probably need to line up with what ProjectModel exposes. I should also look for callers outside this partial module. A test should run a fit for one stage and check that the resulting soil list matches what the earlier type produced.